The speed conversion constant in LevelManager is named as if it converted miles per hour to metres per second. It actually multiplies a speed in m/s to get mph. The name should match what the value does, so nobody misreads or misuses it later.

LevelManager holds a private constant of 2.237 that is used once, when building the speed readout. The car's rigidbody velocity magnitude, in m/s, is multiplied by it, floored, clamped to 0..999 and shown with an "mph" suffix. The comment above that line already says m/s times 2.237 gives miles per hour. The current name, MphtoMps, says the opposite. Someone reusing it could easily divide where they should multiply. The value is correct; only the direction in the name is wrong.

I'll rename the constant to MpsToMph, which also capitalises each word consistently, and update the one use in the speed text. I won't change the value or rewrite the comment, because both are already right. The constant is private, so nothing outside this class can refer to it. A test is hardly needed; at most I'd check that a velocity of 10 m/s still displays "22mph".